When I build the list of mappable objects for a PDO, the sub-objects of a record or array object are filtered using the parent object's TPDO or RPDO direction, not their own. As a result, mappable sub-entries are listed for the wrong PDO type, or are left out. Each sub-entry should be offered only when it can be mapped into the current PDO's direction.

In the loop that fills _mappableObjects, each sub-object first passes its own IsPDOMappable check. Then the direction check calls IsTPDOMappable or IsRPDOMappable with the parent mcObject, not with mcSubObject. The parent's access or mapping attributes can differ from those of the entry being added. So sub-entries get accepted or rejected based on the wrong object. The fix is to pass mcSubObject to both direction checks, which matches the IsPDOMappable test just above. I don't want to change the helpers to look at the parent, and I don't want a separate direction check for the parent. The entry that ends up in the mapping is the sub-object, so its own attributes should decide.

The added name, which combines the parent name and the sub-object name, stays as it is. A test should use a record whose sub-entries differ in direction: one sub-entry mappable only as TPDO, another only as RPDO. It should assert that each appears only in the list for the matching PDO type.